Several combat effects in the fort defense runtime take their tuning numbers from constants that belong to unrelated systems. Examples are music fade timing, projectile trail length, the damage snapshot scale, mist field contact timing, AoE reach per level, and a named-enemy slot chance. Retuning any of those would quietly change freeze chances, shatter radii, bleed totals, VFX lifetimes and blood burst percentages. These effects should state their own values directly, matching what their comments describe, so that each system can be balanced without side effects on the others.

Right now a handful of gameplay formulas read their numbers from constants whose names have nothing to do with the effect. The cold forge freeze roll draws `_random.Next(FortDefenseRuntime.NamedEnemyExtraSlotChancePerThousand)`, but the comment right above it says the roll is out of 100 and that level 1 gives 14%. The frost shatter radius is built from `ProjectileTrailSegmentLength` plus duration times `PureDamageSnapshotDamageScale`. The bleed spread floor also starts from `PureDamageSnapshotDamageScale`. The blood, fire and frost splash VFX last `MusicFadeSeconds`. The black ice moat freeze base is `MistFieldContactIntervalSeconds`. `BloodBurstHealthPercent` multiplies by `AoeReachRadiusPerLevel`.

The problem is coupling, not any single wrong number. Someone adjusting how long music fades, how long projectile trails are, or how far AoE reach grows per level has no reason to think about chill freezes or blood burst percentages. Yet the current code ties them together. The freeze roll is the worst case. A constant named "per thousand" is used as the bound of a roll the comment calls a percentage. Whatever that constant holds now, the intended bound is plainly 100, and any retune of named-enemy slots would silently change freeze odds.

I will write the intended values inline: `_random.Next(100)`, a shatter radius of 115 plus 32 per second of duration, a bleed floor base of 32, 0.65 seconds for the three splash VFX, 0.35 as the black ice moat freeze base, and 0.02 per blood burst level. I considered adding a dedicated named constant for each effect. But these numbers appear once each, sit beside their own explanatory comments, and the surrounding formulas already use inline literals such as 0.36, 3.4, 0.45 and 0.28. Inlining keeps the file consistent. If any value later needs sharing, a properly named constant can be added then.

The edge behaviour stays as it is. Bosses are still excluded from the cold forge freeze, and the `ChillSeconds > 2.2` gate does not change. `BloodBurstHealthPercent` still clamps negative levels to 0 through `Math.Max`. The bleed spread still yields 0 per target when there are no targets, and it still takes the larger of the floor and 60% of the remaining bleed. The frost shatter call keeps its `Math.Max(18f, enemy.MaxHp * 0.024f)` damage and its echo multiplier. The intent is to keep current behaviour, so I need to check that each borrowed constant's present value matches the literal I am writing. The freeze roll is the one case where a mismatch would be a real behaviour fix rather than a no-op.

The same borrowing pattern appears in other parts of this runtime too: damage reduction multipliers using `AoeReachRadiusPerLevel`, critical hit handling using `MusicFadeSeconds`, `MistFieldContactIntervalSeconds` and `ControllerAimDeadzone`, and weather pulses taking `.Take(...)` counts from oath guarantee wave constants. Those should get the same treatment so that the borrowed constants end up used only by their own systems. After that I should search for remaining references to confirm nothing gameplay-related still leans on them.

Tests should pin the numbers the comments promise. Cold forge level 1 should give a 14% freeze chance on a roll of 100, and no freeze on bosses. Frost shatter radius should equal 115 + 32 × duration. The bleed spread total should equal max(32 + 0.75 × wave + 7 × investment, 0.6 × remaining bleed), split evenly. Blood burst percent should be 0.02 per level and never negative. A useful guard is a test showing that changing `MusicFadeSeconds` or `AoeReachRadiusPerLevel` no longer affects any of these outputs.